The grant ledger interfaces declare that reading a grant's journal always returns one. A grant that was never journaled has no journal, so that declaration is wrong. The contract should say plainly that a read can come back empty, so callers handle the fresh-grant case instead of assuming a journal exists.

Right now IProductGrantLedger.Read and ITimeGrantLedger.Read return non-nullable ProductGrantJournal and TimeGrantJournal. The file-backed ledger base, JsonGrantLedger, already returns null from ReadJournal when the grant's journal file does not exist. It throws only when the file fails to parse or names another grant. So the interfaces promise more than the implementation gives. With nullable annotations on, the mismatch either triggers warnings or hides the null from callers. I am marking both Read methods as returning nullable journals. I am not switching to a TryRead pattern or throwing on a missing file, because "no journal yet" is the normal first step for a new grant, not an error.

The concrete ledgers that implement these interfaces need their Read signatures updated to match. Each caller also needs a look, probably the grant services, to make sure it branches on null before touching Request, Scope or Marker. Tests should check that reading an unknown grant id gives null. They should also check that a journal naming a different grant still throws rather than returning null.